Test runs started through the plain host start, and tests that start in a configured game folder, let the game use its default save location. That means a test run can read or overwrite the user's own saves. Every test start should keep its saves isolated beside its game folder, the way lab starts already do, so running the suite never touches real saves.

Today `Start` just calls `StartIn` on a fresh game folder with the given arguments. No `-savedir` is passed, so the host probably falls back to the normal save location. Only `StartInLab` and `Suite` build a `-savedir` pointing at a "saves" folder next to the game folder, and each builds it inline. Tests that make a folder with `NewGameFolderWithConfig` and call `StartIn` directly get no isolation either. The fix I want is one helper that takes a game folder, prepends `-savedir` with `Path.Combine(Path.GetDirectoryName(game), "saves")` to the caller's arguments, and hands off to `StartIn`. `Start`, `StartInLab` and `Suite` all route through it, and `Suite` only adds its `-rentenix-gameplay-test` flag and the extra flags.

I keep `StartIn` as the raw entry point rather than forcing `-savedir` into it. That way a test that really needs a specific set of arguments can still pass exactly those. The helper has to be internal and accept a game folder, because config-driven tests need to call it themselves. Those tests (the Surge, BlobBomb and NatureAwakening cases) switch from `StartIn` to the helper. Other direct `StartIn` callers still need a look. Since `-savedir` goes first, caller arguments still come after it, same as before. A test should check that a plain start writes its saves under the folder beside the game and not in the user's save location.